In the string extension helpers, several local variables have names that do not say what they hold. In FormatearParaCeldas the accumulating result is called src, and a leftover temporary array sits beside it. In EsPersonaJuridica and EsPersonaFisica the regex pattern is called space. In the name-splitting routine, the connector prefix being built is called iteración, which also uses an accented identifier. Readers have to work out each variable's role, which slows review and invites mistakes. Please give these locals names that describe their purpose, with no change in behaviour.

This is naming cleanup only. FormatearParaCeldas keeps a string called src that grows by appending each character of Safe(source). From the second character on, three spaces go before each one. The method also copies the character array into aux just to loop over it. The name src suggests the input rather than the output, so I'm renaming it resultado. I'll iterate directly over Safe(source).ToCharArray(), because aux has no other use. I'm keeping the string concatenation rather than switching to a StringBuilder. Output and performance stay as they are, and a rename-focused change shouldn't quietly alter either.

In EsPersonaJuridica and EsPersonaFisica, the local named space holds the character-class regex tested against the first character of nifCif. That name is misleading, so it becomes patron. The conditions stay exactly as they are: length equal to 9 for jurídica, and length from 1 to 9 for física. In the name-deduction loop, iteración gathers nexo words such as particles, each followed by a space, until a real word arrives. Then the gathered text is prepended to that word, added to elementos, and cleared. Calling it prefijo describes its role and also removes the accented identifier. The same kind of rename is happening in the enum label dictionaries (value1 to label) and in GetLastDateQuarter (firstDate to lastDate), so this fits one consistent pass.

Every variable involved is local, so nothing outside these methods needs changing. Tests should pin the current behaviour. FormatearParaCeldas should give an empty string for null or empty input and "A   B   C" for "ABC". EsPersonaJuridica should accept a 9-character value starting with B and reject one starting with X. EsPersonaFisica should reject an empty string. A name containing a particle such as "de la" should keep that particle attached to the word that follows it.